The task pane's workspace tree now keeps folders and models as separate node kinds, with only the shared basics on the common node type. The tree view code that loads a folder's children or a model's revisions on expand still refers to folder and model properties through the common type, so it no longer builds. Expanding folders and models must keep working as before.

The expand handler looks up members on whatever object sits in the item's DataContext by reflection. It only uses nameof on the node type to get the member names: Children and DirectoryId for directories, Revisions for viewer models. NodeEntity is now an abstract base holding only Id, Type, DisplayName, ProjectId and the Find methods. Children and DirectoryId belong to DirectoryNode, and Revisions to FileNode, so nameof(NodeEntity.Children) and the others stop compiling. The fix is to name those members through DirectoryNode and FileNode. The strings that nameof produces stay "Children", "DirectoryId" and "Revisions", and the lookup still runs against the runtime type, so behaviour, including the branches for a missing property, is unchanged. I could replace the reflection with pattern matching on DirectoryNode or FileNode, which is cleaner. But it would rework the null checks and the empty-children early return, which is more than the rename needs.

The using for JallaLin.Converter can go. Nothing from it is referenced any more, and the conversion helper lives under JallaLin.Helpers, which is already imported. I should check that JallaLin.Model resolves in this file. The converter tests cover the node shapes. For this handler, what matters is that it builds and that expanding a folder still fetches by DirectoryId.